The MTUtils class has some small readability problems that make it harder to maintain. In GetNetworkStyle and GetMTAdsNetState, the network-check calls end in a stray extra semicolon. The reward-video start and close handlers name their parameters "a" and "b", which says nothing about what they hold. The session-timing code keeps the mini-game elapsed time in a variable called "ts1". I want these cleaned up so the code reads clearly. Behaviour, tracking calls and log output must stay exactly the same. This is a cosmetic tidy-up only.

Right now GetNetworkStyle and GetMTAdsNetState each read netState and wifiState from WJUtils. Both lines end in ";;". The compiler treats the extra semicolon as an empty statement, so it does no harm, but it looks like a typo and invites a double take. Dropping it changes nothing at runtime. The wifi-first branching after those lines stays as it is.

The anonymous delegates hooked to WJUtils.OnGetFreeRewardVideoStart and OnGetFreeRewardVideoClose take a string and an int named a and b. As far as these handlers go, neither bodies read them: they check m_GameName, settle play time or reset m_SessionStartTime, and call MagicTavernHelper.Track. The names only need to document what the event passes. My reading is that the string is a lock key and the int is a rewarded flag or count, so I'll use lockKey and rewarded. I should still check that against where WJUtils declares and raises these events, to be sure the names match what is actually passed. Renaming lambda parameters doesn't touch the delegate signature, so subscribers and the event type are unaffected. I won't turn these into named methods. That would be a bigger change and would make unsubscribing look possible when nothing here does it.

In the block that settles mini-game time, ts1 is the span from m_SessionMiniGameStartTime to GetServerDateTimeNow(). Calling it miniGameSpan makes it plain what it measures, next to the session span computed just before. The logic stays identical. If TotalSeconds is greater than zero, it logs via Debug.LogError with the same message text and adds the seconds to m_PlayMiniGametime. After that, m_SessionMiniGameStartTime is reset. I'll keep the LogError call and its wording as they are, even though error level is odd for diagnostic output, because changing logging is out of scope. The repeated GetServerDateTimeNow() calls also stay, since they are outside what this task covers.

Nothing else has to change. These are a local variable and lambda parameters, so no other file refers to them. There is no new behaviour to test. The check is that the project compiles and that play-time accumulation and the tracked rewardedVideo events come out the same as before.